The FSM action scripts carry redundant qualifiers and casts, such as `base.Finish()`, `this.Finish()`, `base.Fsm`, and `(GameObject)` around calls that already return a GameObject. They should read consistently and idiomatically, without any change in behaviour, so they are easier to maintain.

In this action, `OnEnter` calls `CreateOldRateThisApp()` and then `base.Finish()`. Inside, the loaded prefab is cast with `(GameObject)Object.Instantiate(prefab)`. The `base.` qualifier changes nothing here as long as this class does not override or hide `Finish`. I still want to check the class before dropping it, because if there were an override, `Finish()` would dispatch differently. The cast is redundant because `Resources.Load<GameObject>` gives a typed prefab, so the generic `Instantiate` already returns a GameObject. Removing it changes nothing. When the load fails, the null fallback stays the same.

I'm applying the same cleanup in the sibling actions, so `this.Finish()`, `base.Fsm...` and the `(GameObject)` cast around the container `Find` all go. Each removal needs the same check that nothing overrides or hides the member. In one action I also rename the loop variable `i` to `child`. I replace `Quaternion.Euler(0,0,0)` with `Quaternion.identity`, which gives the same rotation. I drop a `localScale` self-assignment that did nothing. There is nothing new for a test to cover. Existing play-through of these states should show the same events fire and the same objects spawn.